Transformations that the ETL-to-dbt translator cannot handle are recorded in the assessment with the not-converted replatform status. The other converters report such objects as not supported. These should be reported the same way so that assessment reports classify them consistently.

In TransformationUnitTranslator, the unsupported-transformation branch first registers an EWI against the original transformation id. It then registers EtlReplatformStatus.NotConverted for that id and delegates to UnsupportedTransformationTranslator, which builds the placeholder model. Elsewhere the status vocabulary is being narrowed. The SSIS control flow converter now uses NotSupported for event handlers, connection managers and non-standard precedence constraints, where it used the older NotSupported_ReplatformExpected variants, and it uses Full where it used FullyReplatformed. NotConverted is left over from the old naming, so this path should register NotSupported instead.

I only change the status value. The EWI registration, its ordering before the placeholder build, and the delegation all stay as they are. I still need to check whether NotConverted is referenced anywhere else or removed from the enum. A test should translate an unsupported transformation and assert two things: the status stored for its id is NotSupported, and the EWI is registered.